The combat tests stop short of several things a player actually sees. Nothing checks that the monkey boss, once it halts the auto, really hurts it: its bananas, and below 70% health its machine's bombs. Nothing checks that a struck clapper bin stays taken while it scatters, that the auto's back glow reddens as it is damaged, that a lost stage shows the red wreck gradient, or that the kill-streak badge settles back to normal size. Each of these can regress silently, so each needs to be pinned down by a test.

The boss test puts the auto on the City stage with the monkey at 300 health. After eight seconds it checks that the boss is active, the auto is stopped, the progress bar is hidden and no spawner is hit. It never looks at what the boss does to the auto once they meet. The harness prefab for the banana now carries a damage of 10, and the bomb machine's force is raised to -20 on x. Those changes are meant to make the projectiles reach a halted auto, so the test should watch for that. I give the auto 1000 health and max health before its restart, so it survives the barrage. Then I deal 100 damage to the monkey, which takes it from 300 to 200 and below 70%. Over two seconds I collect every hit on the auto. Every hit must be attributed to O_BOSS_MONKEY, and the distinct damages must be exactly 4 and 22. The 4 is the banana on City; it probably comes from the prefab's 10 being scaled for the stage, which I still want to confirm. The 22 is the bomb. Comparing distinct values, not counts, keeps the test free of exact firing timing.

For the clapper bin, the test already hits the bin and checks that it hides after 2.5 s. The missing part is the window in between. A bin that is still scattering must not be handed out again by the pool. So right after Hit I spawn an O_CLAPPER and assert it is not the same object as the first. That pins down that the bin only becomes free once its LateDestroy hides it.

The damage-state test leaves the auto at 35 health and state 3 after a rat collision. The back glow's green channel is meant to be 0.2 times the health ratio. Health is probably out of 100, which gives 0.07. The glow is updated per frame, so I step the engine once before reading it and compare to three decimals.

On a failed stage, Game now calls AutoExplosionEffect.Instance.Explode() where it used to call HealthBorderFail on the GUI controller. The harness adds that effect to the HUD canvas. In the game-over test, next to the destroyed-auto and lives checks, I assert that the effect's m_RedGradient is active. That is the visible sign of the new path, and it would catch Game falling back to the old border.

For the kill streak, the test ends at a 2 streak with the badge reading "4x". The badge pops when it changes, so I run 1.1 s more and require its local scale to be exactly Vector3.one. That covers a tween that never finishes or leaves the badge oversized.